Two small helpers in the blend settings control, the one that converts a stop position to an X coordinate and GetRoundValue, store their result in a throwaway local and then return it. Tidy them so each returns the computed expression directly, with identical results, for readability.

The position-to-X helper takes a percentage, scales it by the width of _rGradientBox, adds the box's X offset plus 0.5, and truncates to int. It assigns that to a local x and returns x. GetRoundValue multiplies by 100, adds 0.5, casts to int, divides by 100d, stores the result in val and returns it. Neither local is used for anything else or helps debugging, so they only add noise.

I will return each expression directly and keep the arithmetic and casts exactly as they are, so the rounding is unchanged. That covers the +0.5f nudge, the int truncation, and the double division. This means negative inputs still truncate toward zero as before. I could rework the rounding with Math.Round, but that would change behaviour on negative values and midpoints, so I leave it alone. No callers need to change. Any test should confirm the documented example still holds: 25 on a box 200 wide at X=10 gives 60.